The host's "click" command sometimes misses its target. It takes the named object's screen position once, when the command is parsed, and then presses and releases the button a few frames later. If something on screen moves in the meantime, such as a HUD bar sliding under the mouse, the press lands on the wrong thing. Clicks should hit the named object reliably even when the layout shifts during the click.

Right now "click" calls ScreenPointOf(arg) once and stores the result in pos. It then queues three steps with Then: set the mouse position, press button 0, release button 0. The press and release run later on, but they still use that one stored position. A sliding HUD bar can end up between the cursor and the object, or the object itself can move, and then the button events reach whatever now sits at the old point. The fix is to ask for the position again at every step. I'll add a small Aim(name) helper that looks up ScreenPointOf and moves the mouse only if the lookup succeeds. Each queued step calls it just before it acts. The upfront null check stays, so an unknown name still prints the "no active object" message and queues nothing.

If the object disappears partway through, Aim leaves the mouse where it is rather than failing. That seems acceptable. "rclick" doesn't target an object, so it stays as it is. The test harness's Click still takes the position once, through ScreenPointOf, so it probably needs the same treatment later. A test should pin down that a click follows an object that moves between the press and the release.